The range test classes (challenges, skills assessment, practice range) each carry their own copy of the same scaffolding. Each has its own error-log capture, its own teardown that leaves the range, its own way of loading the range in a chosen mode, its own device-shot call and its own offline sign-in. The copies have already drifted apart. Some reuse the game's mode selector and some always make a new one. I want that shared behaviour to live once, in the common test base, and the challenge tests to use it. The tests themselves should keep checking exactly what they check today.

Today ChallengeTests repeats what RangeTests and SkillsAssessmentTests also repeat. Its constructor installs an Engine.LogHandler that collects lines starting with "Exception" or "Error" into a private errors list. Its Dispose override calls CGameManager.instance.RequestShutdown(false) and runs three frames when the active scene is the range, then restores Console.WriteLine. A static Start applies a mode to the CGameSelectManager, reusing the existing instance or creating one, then loads Scenes.Range and runs three frames. Shoot waits for a teed ball and calls MakeTestShot with hard-coded RIPE parameters. LogIn writes a user row and drives ApplicationDataManager through the offline sign-in steps.

I am moving all of this into TestGame. I add an Errors list with a RecordErrors method, a StartRange that sets a rangeStarted flag, LeaveRange, DeviceShot, a range-level Shoot that waits for isReplayReady and then a settle time, and LogInOffline. Teardown should also live in the base. It should probably leave the range only when a range was started, rather than each subclass checking the scene name itself, and it should set the log back to the console. I still need to check that the base Dispose does both. Otherwise ChallengeTests loses its cleanup when its override goes away.

For StartRange I keep the behaviour ChallengeTests already has: reuse CGameSelectManager.instance when there is one. The other classes always created a new object. That is wrong for the signed-in long drive test, which goes out to Main and starts the challenge again, where the game carries its selector over from Main. Reusing the instance matches what the dashboard does, and it costs the single-entry tests nothing. The constructor then just calls RecordErrors, and every Assert.Empty(errors) becomes Assert.Empty(Errors).

The shot helper needs care. The base Shoot fires first and then waits for the replay to be ready plus a settle period. ChallengeTests needs the reverse. It first waits up to 20 seconds for a CBall with no trajectory, meaning a ball on the tee, then fires and asserts that CSimulationManager.instance.ballLaunched is true. It also uses a 14° launch and 3000 rpm backspin, which I pass explicitly to DeviceShot. If I kept the local name Shoot, it would sit beside the inherited Shoot with different timing, and a reader could not tell which one a call resolves to. So I rename it ShootOnceTeed. That keeps its meaning plain and leaves the base Shoot free for the practice tests.

LogIn still creates user 4242 with the names Ann Lee, which the board asserts depend on. Only the sign-in steps move to LogInOffline. The old code never called StartSession, so I pass startSession: false to keep that. SkillsAssessmentTests does need the session and gets the default. I rename the method LogInAnn, because it does more than sign in and should not read like the base helper. The DalviRelWrapper using goes, since the RIPE types are no longer referenced here. SceneManager is still used for the "Main" scene checks.

The existing facts are the tests here, and they should pass unchanged. Turn order and handedness, the closest-to-pin board, out-of-bounds long drives scoring zero, target ring points with play-again, and the saved top score seen after re-entering from Main all need to hold. Each should end with no recorded errors. The re-entry test is the one that proves StartRange's reuse of the selector and the base teardown work together.